When log entries arrive faster than the periodic flush timer runs, the buffered appender's ring buffer fills up and the oldest entries are overwritten before they reach the wrapped target. Entries should be written out as soon as the buffer fills, so nothing is silently lost. Disposing while logging is active must not deadlock.

Right now `Append` stores the entry at `_writePosition` under `lock (this)`, wraps the positions around the end of `_buffer`, and, judging by the reset of `_readPosition`, probably drops the oldest entry once the writer catches up with the reader. Draining only happens when `_flushTimer` fires, so a burst longer than the buffer loses data. I'll work out inside the lock whether the next write would land on `_readPosition`, which means the buffer is full. If so, I'll call `Flush(null)` only after the lock is released. `Flush` probably takes `_wrappee` before `this`, so calling it while still holding `this` would reverse that order and risk a deadlock with the timer thread. That is also why `Dispose` needs to take `lock (_wrappee)` before `lock (this)`: every path should acquire the two locks in the same order.

Two concurrent `Append` calls can both see the buffer as full and both flush. That should be harmless as long as flushing an already drained buffer does nothing, which still needs a check. A test should set a long timer interval, append more than `_buffer.Length` entries, and assert that every entry reaches the wrappee in order. A second test should run `Dispose` alongside heavy appending and confirm it finishes without hanging.